Game code has no shared, globally reachable place to hold the Facebook integration objects or the in-app purchase receipts that arrive on Android. Other parts of the game need to get at them. They should be kept alongside the other global state on `Env`.

`Env` is a static partial class that already serves as the global holder for shared objects such as `store` (`StoreRules`), `realTime` and `playTime`. Its other part holds flags like `isBankOpen`. Right now nothing there holds a Facebook service, its wrapper, or the `ReceiptReceivedEventArgs` that Android purchases produce. Code that needs them would have to pass them around or invent its own singleton. I'll follow the existing pattern and add public static fields, plus a `facebookInit` flag in the other part so callers can tell whether Facebook has been set up.

The receipt dictionary is created eagerly so it is never null. It is keyed by a string, probably a product or transaction id; I still need to settle which. The Facebook fields stay null until something assigns them, so callers should check the flag first. `FacebookWrapper` lives in the lowercase `zenmetor.Telbeto` namespace, so I'll fully qualify it rather than add a using. I do need usings for `System.Collections.Generic` and `Zenmetor.Plugins.AInAppPurchase`. The startup code that assigns these fields and the receipt handlers that fill the dictionary still need a look.

A test should check three things:
- The dictionary exists before anything runs.
- An entry stored under a key comes back by that key.
- `fb` is null and `facebookInit` is false by default.

Because this is static state that persists across scenes and tests, it needs resetting between tests.